For users with an ID above 1, ribbon pages that module visibility is meant to hide reappear once permission filtering runs. This happens whenever one of the page's groups has a visible button. Pages hidden by module settings should stay hidden regardless of button permissions, so that users do not see modules that are switched off.

Login calls SetModuleVisible first and then, for CurrentUserID > 1, runs the permission path. That path ends in SetRight, which loops over rc1.Pages and assigns rp.Visible = SetGroupVisible(rp). The assignment throws away whatever the module step decided. A page it hid becomes visible again as soon as any group on it has a visible button. The comment above SetModuleVisible describes this as a replacement, which is the behaviour I want to change.

The smallest fix is to combine the two results in that loop: rp.Visible = SetGroupVisible(rp) && rp.Visible. A page then shows only if the module step allowed it and it still has a visible button. I am not reordering the calls, because the group check would still overwrite the flag whichever step runs last. The && also means SetGroupVisible is still evaluated for every page. This matters if it adjusts group visibility as a side effect, which I should check. The comment needs rewording to match. Users with ID 1 or below skip this path. A test should pin down that a module-hidden page with permitted buttons stays hidden, and that a module-visible page with no visible buttons is hidden.